The loop that fills the 卷内目录 (volume contents) table uses the cryptic local names `t` and `xxdt`. The first holds the business object's runtime type. The second holds the per-document catalog table fetched by reflection. These names make a reflection-heavy block hard to read and review. I want them renamed to describe what they hold, with no change in behaviour.

Today the method takes `EnforceInfo._BnsEnforcement.GetType()` once into `t`. It then iterates the template rows in `xdt`. For each row it builds a method name of the form "LoadCatalog" plus the three-digit 文书ID plus "ByID" and calls it through `InvokeMember` with `args`. It casts the result to `Enforcement.卷内目录DataTable`, stored as `xxdt`. If that table has any rows, the 文号, 责任人 and 日期 of its first row are copied into the new row `dr`. The names `t` and `xxdt` say nothing. `xxdt` also sits close to `xdt`, so the two are easy to mix up when reading.

I'll rename `t` to `type` and `xxdt` to `dtDoc`, since it is the catalog data for one document. The reflection call, the `BindingFlags.InvokeMethod` lookup, the `Count > 0` guard and the first-row copy all stay exactly as they are. A deeper refactor, such as replacing the string-built method names with a delegate map, would change behaviour and is out of scope here. `type` is not a keyword in C#, so it compiles fine as a local. I still need to check that no other local in the method is already called `type` or `dtDoc`. No test should change: whatever covers this loop should give identical 卷内目录 rows before and after the rename.